The image carousel on the business detail page keeps advancing every 8 seconds even after the user leaves the page, and coming back can leave more than one rotation running, so images skip ahead too fast. The carousel should turn only while the page is on screen, pick up again on return, and never advance more than once per interval.

Today IncrementCarouselPage waits 8000 ms, then moves CarouselPageIndex forward and wraps it to 0 past the last of CarouselImages. It probably chains itself through IncrementCarouselPageCommand to keep going. Nothing ties it to the page's visibility, so the pending delay finishes and the index moves while the page is hidden. Any second start stacks a parallel loop. Cancelling the Task.Delay with a token would work, but it means managing token sources across appear and disappear. A simpler approach: each step takes a number from a counter, and after the delay it checks that it is still the newest step and that the page is showing. Stale steps just return.

I keep three fields: whether rotation was ever started, whether the page is showing, and the step counter. The page calls StopCarousel on disappearing and ResumeCarousel on appearing. Resume restarts only if a rotation was started. Since the showing flag starts false, a rotation kicked off before the page appears lets its first step lapse, and the appearing call starts it fresh. A test should pin that a hidden page never advances and that a quick hide and show within the interval still gives one advance per 8 seconds, not two.